Today the payroll module looks up each kind of job stability in an estabilidades.xml kept inside each company's own data folder. The system also has a shared register of stability kinds that every company uses. The two lists can drift apart, and companies must keep redundant copies. Stability lookups in payroll should come from the shared system register, so every company sees the same kinds.

Right now `EstabilidadeFolhaBiz.Le(codigo)` builds a path from `RadarInstalacao.GetDiretorioDados(Modulo.Nenhum, Empresa.Empresa)` plus "estabilidades.xml". It returns null if that file is missing. Otherwise it loads the file and picks the first `<estabilidade>` whose codigo matches, mapping descricao (or an empty string) into a `TipoEstabilidadeFolha`. `EstabilidadeDataService` already reads the same element layout from the system-wide estabilidades.xml beside the companies. Its doc even says it copies the layout of the per-company register. So the simplest fix is to have `Le` delegate to `EstabilidadeDataService.Instance.Le(codigo)` and not keep two readers. Afterwards the System.IO and System.Xml.Linq usings are no longer needed. The doc comments on the biz class, on `TipoEstabilidadeFolha` and on the data service should stop mentioning a company register.

I still need to check that the service's `Le` returns null for an unknown code or a missing file, as the old code did, and that it maps descricao the same way. The aviso-prévio test writes a per-company estabilidades.xml with code 1 "Membro da CIPA". That setup should go, and the test should rely on the shared register, probably from test data. The test should pin down that a known code resolves through the shared file and that an unknown code gives null.